When a pupil answers a picture quiz wrongly, the saved record of that wrong answer should say which picture they picked. Nothing currently checks this. If a later change drops or swaps the chosen image name, nobody would notice. Teachers and analytics need to see what was chosen, not only that the answer was wrong.

I want a regression test that covers this for a one-right-picture quiz with two images. Picking the wrong image must leave exactly one first-attempt record, and its answer must be the chosen picture's name.

The flow runs through `TestController`. `StartTest` shows the quiz, and clicks reach `ActiveTest.OnClickButtonTestAction` with the image name. The attempt is logged into `testEventDetails`, which keeps a private `occasions` list of `TestOccasion` entries with `attempt` and `answer` fields. I expect the wrong-answer path passes the clicked image name through as the answer, but nothing in the suite pins that down. That is the gap I want to close, without changing production code.

I'll drive it end to end rather than call `TestEventDetails` directly, because the mapping from click to recorded answer is what could regress.

That means building a fair amount of the scene:
- save, pause, audio, quests and an empty picture repository;
- a `FactGUI` instance wired through `PreloaderScene`;
- a `TestsRepository` holding the quiz;
- a `TestGUI` card, a `TestView` with two `TestButton`s, a grid and a `GravityFloat` body;
- the `TestController` itself.

The quiz data is a `ForPicturesOneRight` test with images "cat.svg" and "dog.svg" and `correctImages` of 0. That way a single click on "dog.svg" decides it as wrong, and there is no ambiguity about how many picks finish the quiz.

Audio is the likely trap. The controller probably waits on the quest speech and then the wrong-answer speech. So I'll copy the `silence.mp3` fixture into the temp audio path that `SoundResourceLoader` computes for `test.Quest` and `test.Wrong[0]` in Russian. I'll also clear the synchronization context so the async loading doesn't stall. Before clicking, I'll run the engine loop and wait until `ActiveTest` is set and `TestReadyToInteract` is true. Clicking earlier might be ignored and give a false failure.

To read the result I'll use reflection on the private `occasions` field instead of adding a public accessor. This keeps the change to the test file alone. The cost is brittleness if the field is renamed, which I accept for a regression guard.

The assertion should be strict. There must be exactly one occasion with `attempt` equal to 1, and its `answer` must be "dog.svg". That catches three failures: a missing record, a duplicate record, and a record carrying the correct image or an empty string instead of the chosen one. If the test fails against today's code, then the recording path itself needs a look, and the fix belongs there rather than in the test.